Two day-count and accrual problems show up in fixed-income valuation. Spelling the convention as "Actual/365 Fixed" may not give days/365 the way "ACT/365F" does. A bond reconciled on one date keeps that period's stored accrual start and next coupon, and a valuation in a later coupon period can then accrue from a stale start. Both spellings should give the same year fraction. A reconciled bond should accrue from the coupon just before the valuation date, exactly as an unreconciled copy of the same bond does.

Two failures need guarding. First, `DayCountConventionEngine.YearFraction` should treat the long name "Actual/365 Fixed" like the short ACT/365F form. I still need to check how the engine normalises convention strings. The long spelling probably doesn't map to days/365 today and falls through to another basis. The test pins 1 Jan 2024 to 1 Jul 2024 and expects exactly TotalDays/365 within 1e-12. A leap year makes a wrong basis obvious.

Second, `FixedIncomeQuoteEngine.ReconcileInPlace` writes the current period's accrual start and next coupon onto the asset. `Calculate` probably trusts those stored dates even when the valuation date is past the stored next coupon, so accrual runs from the old start. The fix is to trust a stored start only when the valuation date falls inside its period, and otherwise derive the previous coupon from maturity and frequency. I'd rather not clear the stored fields, because reconciliation should still hold for its own period. The test reconciles a semiannual 2030 gilt at 31 Dec 2025 and values at 30 Sep 2026, a later period. It compares against a fresh unreconciled copy built by the same local factory.